Buying a coin-priced special offer without enough coins does not work properly. The missing-coins window should quote and charge the correct bucks amount for the shortfall. After the player confirms, the offer purchase should go through: the missing coins are topped up, the full coin price is spent, the offer's bucks are granted, and whatever the offer opens next stays on screen. A regression test should cover this flow.

Right now the missing-resources window passes the shortage returned by PlayerProfile.GetPriceShortage to Storage.GetExtraBucksPrice, both for the bucksPrice label and for the SpendMoney charge. I think GetExtraBucksPrice is meant to take the full item price, so I'll pass options.ItemPrice in both places. The label and the charge then stay consistent, and AddPriceAsReward still tops up only the shortage. I still need to check GetExtraBucksPrice's other callers to be sure they pass whole prices. There is also an ordering bug. Answer(true) runs before Hide(), and hiding closes the windows built from prefabs. That includes the one the caller opens when it receives the answer, so the offer's follow-up window disappears at once.

To fix the order, I take options.Callback, clear it, hide, and then invoke it with true. Clearing it matters because Hide probably answers any caller still pending, since the caller is meant to be answered once per opening. The failure path still answers false and then hides, and I leave it that way.

The test sets up a save at level 10 with the tutorials finished, the starter offer Outdated, and 100 coins. It then buys the gymweek offer through the missing-resources window. It should check that the promo and the window were shown, and that the final report reads 0 coins and 16 bucks.